ExchangeFeedClient declares that it implements ClientBase, but it does not yet supply that contract's members. It needs to provide them so the generic feed-handling code can set its session, subscribe trade, quote and status handlers, and connect or disconnect it like the other feed clients.

ExchangeFeedClient keeps its own qualifier field, TradeReceived, QuoteUpdated and StatusChanged events, and Connect/Disconnect methods, but none of these is reachable through ClientBase. So ClientBase's Session, AddQuoteHandler, AddInstrumentHandler, AddStatusHandler, ConnectAsync and DisconnectAsync have nothing behind them. The other clients that derive from ClientBase are getting the same treatment. I'll write explicit interface implementations in a ClientBase region at the end of the class that forward to the existing members. That way the class's own public surface does not change, and names that differ, such as qualifier versus Session, do not matter.

The mappings are Session to the qualifier field, quote handlers to TradeReceived, instrument handlers to QuoteUpdated, and status handlers to StatusChanged. ConnectAsync and DisconnectAsync return Connect() and Disconnect(), which probably already return Task. Url, Status and Instruments are left out here, which assumes ClientBase doesn't require them from this class; that still needs a check. A test should pin down that handlers added through the ClientBase members fire on the matching events and that Session round-trips.